The serialization model cannot handle the Score achievement category. Writing an achievement or achievement type whose category is Score fails. Reading back the category number used for it also fails, and a failed AchievementType read fails the whole message. Score-based achievements are needed for the scoring features, so the category has to round-trip through the protobuf model like the existing categories do.

The serializer for the AchievementTypes enum is a hand-written switch. It maps each named member to a fixed wire number, with Assets at 3, and its default branch fails the write. The matching reader turns 3 back into Assets and calls ThrowEnumException for anything else. The same mapping is repeated in at least two more places: a second writer, whose default aborts the write partway through the message, and the inline read inside the AchievementType deserializer, where an unknown number fails the whole read. A Score member on the enum therefore cannot survive any of these paths. I will give Score wire number 4, the next free number after Assets, and add it to every switch. I am not loosening the defaults to write the raw integer, because their strictness on unknown values is deliberate.

The number has to be the same in all four switches, otherwise data written by one path will not read back through another. The comment that says "four named members" becomes stale, so I should probably reword it. I also need to check whether other generated enum helpers, or any schema file, list the categories. A test should round-trip an AchievementType and an achievement with category Score through the model and check that Score comes back. It should also check that an undefined number still throws.